When a stored aircraft is taken back out of a hangar bay, it does not come back as it was saved. The livery, paint fade and number plate are lost or wrong. Retrieving an aircraft should restore everything its bay record holds.

The record parser trims the string as it walks through it. When it meets a "$" marker, it reads the livery from the single character after it. It then drops only two characters. But the marker is followed by the livery digit and a letter, so the three-character paint-fade read that follows starts on that letter and reads garbage. The fix is to drop three characters, so the fade is parsed from its own digits. The fade, when under 1, should then go through ChangeFade rather than SetPaintFade. I still need to check that ChangeFade is the helper that really applies the fade to the vehicle.

The plate is taken from between the last "<" and the last ">". The length PNEnd - PNStart - 2 cuts off the plate's final character, so it has to be PNEnd - PNStart - 1. The livery is still read as one digit. A test should save a Lazer with livery 2, fade 0.5 and plate "XA12B34C", recreate it from the record, and check that livery, fade, plate, colours, mods and tint all match.